The club main scene leaves its club-point refresh callback registered after the scene is cleared, so a stale handler can still fire. The Member tab also refuses to open on click whenever the tab is marked current, even if its panel isn't actually showing. Both should behave correctly.

Right now the setup registers three refresh keys with RefreshUI: "Club_ClubPoint", "Club_Notice" and "Club_Newsfeed". Clear only removes the last two, which the comment next to the registrations already admits. That leaves "Club_ClubPoint" bound to uiSimpleInfo.Refresh after teardown. It probably points at a cleared UI and may get registered again when the scene is rebuilt. The fix is to remove it in Clear alongside the others, and to update the comment so it stops describing the old mismatch.

In the tab handler, the early return checks only that curTab equals UIType.Member. If uiMembers is null or not active while curTab still says Member, the click does nothing and the user can't get the list back. I'm narrowing the no-op to the case where uiMembers exists and isActive. I'm not adding a similar guard to the Info tab, which always rebuilds. A test should confirm that after Clear none of the three keys fire, and that clicking Member while curTab is Member but the panel is inactive actually shows it.